A 747 at full throttle cannot take off. It never reaches take-off speed on the runway. The runway is also too short, and the test building sits in the take-off path. A full-throttle take-off should work and climb past 3000 feet, while a plane that does not climb still hits the building.

Right now the flight model subtracts the runway friction term whenever `isLandedOnRunway` is true, even at full throttle. The heavy 747 loses that deceleration for the whole roll and probably never reaches `SPEED_TAKE_OFF` before the runway ends. I'll make that term braking only: it applies when the plane is on the runway and `percentTrote` is at or below 0. I'll rename it `freio` so the name matches. That keeps idle roll-outs slowing down and leaves throttled take-offs to thrust and drag.

The scene geometry needs work too. The runway box is 1400 wide, so the building at z 900 is only a little past the runway's edge and close to the end of the roll. I'll widen the runway box to 1500, move the building out to z 1300, and halve its height to 30, centred at 15. A climbing plane should clear it, and one that stays low still hits it. Because the timing changes, the building test should wait until `gameover` instead of waiting a fixed 16 seconds. A new test should pin down that a 747 at full throttle reaches take-off speed and climbs above 131.71 after a pull-up.